Several editor bugs need fixing. Picking a different tweakable declaration can write the old slider value into the shader text. The editor background is not the intended dark grey. Clicking an error from an included file jumps to an unrelated spot in the main shader. An effect with no techniques crashes. Each should behave sensibly so edits and navigation stay trustworthy.

When a new declaration is picked, the code sets tweakIndex and tweakLength and then sets the slider's range and value. The slider's Tag still holds the previous declaration's match. The value-change handling probably uses that Tag to write back into the text, so moving the range and value writes a stale value over the new location. Clearing tweakSlider.Tag before the slider is set up means setting it writes nothing back. Suppressing a flag inside the handler would also work, but dropping the match is simpler and ties the fix to the data the write-back depends on. The background colour is built with only R, G and B, which leaves alpha at 0, so the brush is fully transparent. Setting A to 255 makes it the opaque grey that was intended.

In the error list, any error with a Line is mapped through GetOffset into the root document. That is wrong for errors whose Site is not "root", because only the root text is in the editor. Those errors should select nothing. For techniques, indexing techniques[selectIndex] throws when the array is empty, so ActiveTechniqueName should be null in that case. I still need to check that a null name is handled downstream and that the combo box filling copes with an empty list. Tests should pin down these points: switching declarations leaves the text unchanged, errors from included files do not move the selection, and an effect with no techniques loads without an exception.